Several tests seed or wipe database rows by hand: they build a command, open the shared connection, run SQL, then close it. The same boilerplate is copied across test files. When a statement throws, the connection stays open and later tests may break. Test setup SQL should be a single call that always leaves the connection closed.

In NormativeWidthOfMissingOrUnreadableThickness I currently get a command from DataCore.GetDataCommand and open DataCore.QuarotixDBConnection. I insert the 'N09' thickness row and close the connection. The finally block repeats the same open, execute and close for the delete. Two other tests loop over table names in the same way to empty ADDITIONS, THICKNESS, SPECIES and NORMATIVES. None of these wraps the execute in try/finally. So a failing ExecuteNonQuery leaves the shared connection open. That matters because this test asserts the connection is Closed after the FormatException.

I'll put a small Execute(params string[]) helper on the existing TestDb class, which already talks to the test database. It opens the connection once, runs each statement in order and closes it in a finally. Taking several statements keeps the multi-table wipes to one call and keeps their order, which may matter for foreign keys. It runs on the program's shared connection rather than a separate one, which keeps it in line with what the code under test sees. Each test should do the same work as before, and the Closed-state assertion will keep checking that nothing leaks.